Two licensing behaviours are wrong today. A Plus key on its own unlocks Plus features, although Plus is meant to apply only on top of a Standard licence; without Standard it should just be stored. Also, several HEIC files landing in a watched folder at once are converted in parallel, so the trial allowance is not applied consistently. Both need to match the intended licence terms.

HasPlusEntitlement currently returns PlusLicenseManager.IsLicensed and never looks at the Standard licence. The fix is to require HasStandardEntitlement as well, so a Plus key alone is saved but has no effect. Callers that read HasPlusEntitlement then get this for free. Other places that read PlusLicenseManager.IsLicensed directly probably still need a look.

ConvertWatchedFileAsync runs once for each watcher event, and nothing stops those runs from overlapping. One run's LicenseManager.CanConvert check can happen before another run has recorded its conversion. A lock would not work here because the method awaits, so I use a static SemaphoreSlim(1, 1). It is awaited before the try block and released in a finally, which ensures a failed or skipped file still frees it. A test should drop several files at once with a small remaining allowance and check that only the allowed number are converted. Another test should confirm that Plus stays off when only a Plus key is present.